The frame-info code in the data manager no longer builds against the current libraries. It still refers to a `MySystem` namespace for message boxes and imports a Comtrade namespace it does not need. It names analog error kinds that the `SignalAnalogsError` enum no longer has. It reads the distance protected object's `KL` as a plain double. It compares hardware output targets directly against the output enums. I want this file to compile cleanly again with the same behaviour: the same error popups, the same per-channel error reporting, and the same voltage and current routing into the output table.

Today the file pulls in `MySystem` and `TB_Comtrade` and shows its consistency error through `MySystem.Windows.Forms.MessageBox`. That is the check where a harmonic frame does not have three fragment infos, or a normal frame's info count differs from its fragment list. The sibling files are moving to `System.Windows.Forms` for the same kind of popup, so I will do the same here and drop both stale usings. The message text stays exactly as it is, including the "Line 250" tag. Before dropping `TB_Comtrade` I still need to check that nothing else in the file quietly depends on it.

The error-signal mapping builds the error kind by adding the channel index `j` to a base enum member: `Va` for voltages and `Ia` for currents. Those members no longer exist in `SignalAnalogsError`, and the members I expect to use in their place are `VA1_Value` and `IA1_Value`. The existing comment already warns that this arithmetic relies on the channels being consecutive in the enum. Renaming the base is therefore only correct if the new enum keeps the per-channel members contiguous after `VA1_Value` and after `IA1_Value`. I will look at the enum declaration to confirm that, rather than switching to an explicit lookup table. A lookup table would be sturdier, but it changes more than this build fix needs.

`RioData.Distance.ProtectedObject.KL` is probably a `Complex` now, since the residual compensation factor is naturally complex. Storing it in a `double` no longer compiles, so the local becomes `Complex`. The real risk is downstream: wherever `KL` feeds the fault-voltage and fault-current arithmetic alongside `VaF1`, `IaF1` and the rest, the expressions now use complex operators. I need to read those uses and make sure the result stays what the formulas intend. In particular, anything that took `KL` as a real scalar, such as a magnitude comparison or a formatting call, has to be checked.

In `ManipulateVoltageOfTableXY` and `ManipulateCurrentOfTableXY`, the `Target` of `ChannelsForDTBL` is no longer directly comparable with `AnalogOutputV` or `AnalogOutputI`. It is probably an integer or a more general enum now. Casting it to the specific enum at each comparison keeps the routing logic intact. Value 0 still means Null. The loop still runs from 1 up to, but not including, `EnumExtentions.Count` of the enum type. Target `i` still selects source column `i - 1`, and for currents that column is offset by `Constants.AnalogVoltageOutputCount`. I prefer the cast over changing `Target`'s type, because other hardware-config code depends on that property.

One edge case: the cast accepts values outside the enum's range without complaint. An out-of-range target then simply matches no loop index, so the table column is left untouched, which is the same outcome as before. A target of 0 still skips the whole block. This change does not tighten either case.

A test should pin down the following. A voltage error on channel `j` is reported as `VA1_Value + j`, and a current error as `IA1_Value + j`, checked against the actual enum members for every channel. Voltage target `i` copies column `i - 1` into both rows of `TableXY`. Current target `i` copies column `AnalogVoltageOutputCount + i - 1`. A Null target leaves the slot unchanged. For `KL`, a known complex factor fed through the fault calculation should reproduce hand-computed phase quantities.